The generated On.Steamworks hook events wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager.Add or Remove, and some files also cast the handler to Delegate or cast twice. None of these casts does anything. They only lengthen already very long lines, set off redundant-cast warnings, and make it harder to confirm that each add and remove accessor looks up the same method. I want these accessors in plain form across the generated hook files, with hooking and unhooking behaving exactly as they do now.

Each event on ISteamMatchmakingServerListResponse has an add and a remove accessor. Both call HookEndpointManager.Add or Remove with the hook delegate type as the generic argument, pass a reflection lookup on the target type, and pass value as the handler. ServerResponded, ServerFailedToRespond and RefreshComplete are looked up with Instance flags. Their underscore-prefixed static counterparts use Static flags and put IntPtr first in the type array. The ctor hook uses GetConstructor with a single bool. Every one of these lookups is wrapped in a cast to MethodBase.

That cast does nothing. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the conversion is an implicit upcast. The parameter probably already accepts MethodBase, which is why the constructor lookups compile with the same cast. Other hook files are noisier still: the Epoch hooks cast to MethodBase twice, and the Epoch and ServerInfo hooks also cast value to Delegate, even though a hook delegate type is already a Delegate. This file already passes value uncast, so only the MethodBase wrapper needs to go.

I am dropping the casts and leaving everything else alone. I considered a shared helper that performs the lookup once and returns a MethodBase, since add and remove repeat identical reflection calls. That would change how the code is structured, and the comments in these accessors deliberately document the repeated lookup and insist that it stay identical in both accessors. So the method names, binding flags, type arrays and generic arguments stay exactly as they are. The existing comments still hold afterwards, because they describe flags and parameter types, not the cast.

One thing needs checking before I rely on "removing an upcast changes nothing": overload resolution. If HookEndpointManager.Add or Remove has another overload taking MethodInfo, removing the cast could make the compiler pick it for the GetMethod calls. The constructor calls would not be affected, since ConstructorInfo is not a MethodInfo. I will check the signatures and confirm there is only the MethodBase form. The same check applies to the Delegate parameter where I drop the value cast in the other files. A null lookup result is unaffected: a null reference passes through an upcast or no cast identically, so a signature mismatch still reaches the manager as null, the same as today.

The same cleanup has to go through the other generated hook files: ServerInfo's From and ctor hooks, Epoch's ToDateTime and FromDateTime, SteamServerInit's ctor, and probably further files with the same pattern. For consistency, I should sweep every HookEndpointManager call in the On namespace rather than stopping partway. In each file the add and remove accessors must stay matched, and the easiest way to guarantee that is to edit them as a pair.

Since behavior should not change, the build is the main check. It should compile without redundant-cast warnings and with no new overload-ambiguity errors. A useful test would resolve each target through the same reflection calls and assert a non-null result. That covers the Instance-flagged methods, the Static underscore variants with their leading IntPtr, RefreshComplete with MatchMakingServerResponse, and the bool constructor. The test should then subscribe a handler through an event, trigger or inspect the detour, unsubscribe with the same delegate instance, and assert that the hook is gone. That confirms add and remove still aim at the same method.